The conversion progress grid under-reports how many messages were handled in each folder. After a folder's messages are converted, the loaded and saved columns show one fewer than the number actually processed. A folder with three messages ends at 2, and a folder with one message shows 0. This happens for every output format in the options dialog, and in the other conversion dialog as well. Users read these numbers to confirm that nothing was skipped, so the grid should show the true count of messages processed in each folder once it finishes.

In each per-format branch of the loader, every message goes through its format-specific step: added to a PST folder, saved as EML, and so on. After that step, both `log1.loaded_message_count` and `log1.saved_message_count` are set to `counti - 1`, and the row is redrawn through `Progress1.Invoke`. The comment above the PST branch spells it out: after the third message the grid shows 2 loaded and 2 saved. By the time these assignments run, `counti` is already one-based for the message just handled, so subtracting one makes the last row of every folder lag by exactly one. That is the bug.

The fix is to assign `counti` directly in all five branches, and to drop the comment that describes the off-by-one as if it were intended. I could move the increment instead, but `counti` probably feeds other things such as progress-bar math, so changing where it is bumped carries more risk than changing what gets written to the log. The sibling conversion dialog repeats the same `counti - 1` pattern with `counti`, `counti2` and `counti3` feeding `lProgress`, so it needs the same correction to keep the two grids consistent.

One edge case is messages that fail. Some branches swallow exceptions in empty catch blocks before the count is set. Whether a failed item is still counted depends on where `counti` is incremented, and that needs a look. The VCF path, which counts every file even when it writes contacts only, is worth checking too.

Separately, `AddFolder` splits `folderPath` on the directory separator without dropping empty segments. A trailing separator then yields an empty last element, and the folder-type detection reads that element. I'll split with `StringSplitOptions.RemoveEmptyEntries` so paths like "msgs/Inbox/" behave the same as "msgs/Inbox".

Tests should fix the exact final counts. An Inbox with a mail and an appointment should end with `saved_message_count` equal to 2, in both the PST run and the EML dialog run. PST stores should hold 2 items in Inbox and 1 in People, and a second run should create a new store. Reading grid rows keyed by folder name gives a direct assertion on the counts.